Looking up a task's table name fails on a freshly built data-access object unless the caller has opened the connection first. Callers, tests included, have to remember to call ConnOpen beforehand. The name lookup should work on its own, whatever state the connection is in.

Right now the method that looks up the task prefix runs ExecuteScalar against setdom.uloha on conn. It assumes conn is already open. The constructors only build the OracleConnection and never open it, so the first call to TabulkaGetNazev on a new instance throws unless someone called ConnOpen earlier. VytvoritTabulku(uloha, rok, kvartal, PuvodDat) goes through TabulkaGetNazev, so it carries the same requirement, and its comment warns callers about it. I'd rather not ask every caller to remember that. I'll call ConnOpen right before ExecuteScalar, on the grounds that it opens conn only when it is closed. I need to check ConnOpen to make sure a second call on an open connection does nothing.

The sibling classes, Audittrail and AudittrailChyba, do the same lookup in their own way, so each one gets the same call. Their constructor comments then need updating. The comment on VytvoritTabulku should now say that the lookup opens conn itself. The name test should drop its explicit db.ConnOpen(). It should show that a brand-new instance resolves the names, including the prefix-plus-period-plus-class-plus-suffix format, without any setup. A missing task should still throw "Úloha není založena v Oraclu".